The paging code in the schedule list page is hard to follow because its names are meaningless or misleading. The method that counts the total emergency records is called param1. The helper that decides whether a partial last page exists is called Page1, and its arguments are param1 and param2. The variable holding the "desc" sort direction is named wherestr, but it is never a WHERE clause. I want these names to say what they actually do so the next person reading the paging logic doesn't misread it. Behaviour, the SQL produced and the page counts must stay exactly the same.

The list query builds a ROW_NUMBER-based paging statement. It takes a direction string that is either "desc" or empty, depending on whether rblflag.SelectedValue is "2". That string is appended after F_Start and F_EmergencyID in the final ORDER BY, but the variable is called wherestr. That suggests it feeds a filter, which it doesn't. Renaming it to orderstr matches how it is actually used. The concatenation stays the same, so the generated SQL text is byte-for-byte identical.

The counting method, param1, runs a count(*) over the same distinct join and returns the total row count. RowCount calls it. The name is confusing on its own, and it also clashes with the first parameter of Page1, which is likewise called param1. In Page1 that clash lets a method name and a local parameter share a name. I'll rename the method to GetTotalCount. I'll rename Page1 to GetExtraPage, with parameters count and size, since it returns 1 when there is a nonzero remainder and a nonzero count, and 0 otherwise. I'm deliberately not touching the arithmetic in RowCount. The odd "- 1" and the clamp from -1 to 0 look like a zero-based total-page value stored in hidTotalPage, and changing that would be a behaviour change beyond a rename.

Both methods are private, so the only callers should be inside this class. RowCount is the one call site for each that I know of. I still need to search the class, and the markup or script that might reference them, to make sure nothing else calls param1 or Page1 by name. Private members can't be called from other classes, but a quick search is cheap.

Edge cases are unchanged. Count 0 still gives 0 extra pages. An exact multiple of PageSize gives 0, and any remainder gives 1. A test, or a manual check, should confirm a few things. The total page value for counts of 0, exactly PageSize, and PageSize plus one should match what it is today. The query with rblflag set to "2" should still append "desc" after F_Start and F_EmergencyID, and any other value should append nothing; the outer order is by the unique rownum first, so the rows come back F_Start descending either way.